Every time the map lobby loads, it subscribes to changes of the music setting, and that subscription is never removed when the lobby unloads. Handlers pile up across lobby visits and can keep touching a soundtrack that belongs to a lobby that is already gone. The lobby should follow the music setting only while it is loaded.

In OnLoad the lobby sets soundTrack.enabled from Settings.Inst.MusicActive.Bool. It then attaches an anonymous lambda to MusicActive.OnChanged that does the same thing again. An inline lambda that is never stored cannot be detached later, and OnUnload never tries. So each load leaves one more handler on a settings object that outlives the lobby. After an unload, toggling music still runs those stale closures against soundTrack. If that component has been destroyed, this probably throws or logs errors. If not, it at least keeps the lobby alive.

I'll move the body into a private UpdateMusic method and subscribe with it. OnUnload will remove it first, before the other fields are cleared. Removing a handler that was never added is harmless, so an unload without a matching load is fine. It's worth checking whether other screens attach OnChanged lambdas the same way. A test should load and unload the lobby several times, then toggle MusicActive. It should confirm that no handler runs after unload and that exactly one runs while loaded.